The "select 控用 (hikae)" button does nothing visible on a print list that hides the 控用 column. It should still pick out the hikae forms, the rows whose eighth cell is "1", by marking them in the print column. Then users of such lists can select those forms for printing in one step.

Right now buttonHikaeSelect_Click takes the current grid from tabPrintList. It calls HakushiList.SelectRows and tells it to check the rows whose Cells[7] value is "1", and it always passes HandDataGridView.COL_HIKAE as the column to set. Some lists hide that column. On those lists the selection goes into a column the user cannot see, so the button seems broken, and the rows are probably not picked up for printing either. The fix is to check g.Columns[HandDataGridView.COL_HIKAE].Visible. If the column is hidden, I pass HandDataGridView.COL_PRINT instead. The row filter on Cells[7] stays as it is.

I keep the null check for when there is no current grid. I would rather choose the column at the call site than change SelectRows, because other callers probably depend on its present behaviour. I still need to confirm that SelectRows accepts COL_PRINT the same way it accepts COL_HIKAE. A test should cover two grids. With COL_HIKAE visible, the hikae rows get marked in that column. With it hidden, the same rows get marked in the print column, and rows whose Cells[7] is not "1" stay untouched in both cases.